The Android side of the claims app can only show toasts. The shared code also needs to show a plain message dialog that reports which button was pressed, and a blocking message that the user cannot cancel but the app can close itself. It needs a dialog with a positive action and an optional negative one, followed by a completion callback. It also needs a list where the user picks where an image attachment comes from. Without these, those flows do nothing on Android, so users never see the prompts or get to choose an attachment source.

Right now this class handles toasts: it marshals onto the main thread through `mainThreadDispatcher` and calls `Show` on the toast. The dialog calls the cross-platform layer expects have no Android implementation here, so the message, blocking-message, clickable-message and attachment-source prompts are missing on this platform. I want every dialog to follow one shape: build it, show it on the main thread, then await the user's answer as a `bool`.

The class probably already has `CreateMessageDialogAsync`, which returns a `WaitDialog` carrying the AlertDialog and a `TaskCompletionSource`. I'll add one private `ShowDialogAsync` that calls `Show` on the dialog through `InvokeOnMainThreadAsync` and then awaits that completion source. `ShowMessage` and `ShowDialogWithClickableMessage` become thin wrappers around it. The clickable variant passes both button texts, calls `communicate` only on a positive result, and then always calls `sentCallback(true)`. It does not give `clickableText` any special styling or link behaviour; that should be checked against what callers expect. `accessibilityMessage` in `ShowMessage` also goes unused.

The blocking message has to be closable from code. I'll keep a nullable `blockingDialog` field and set it after making the dialog non-cancelable with `SetCancelable(false)`. The field is cleared once the awaited result comes back. `DismissBlockingMessage` dismisses it on the main thread, and the null-conditional makes it a no-op when nothing is showing. Because only one field exists, a second blocking message replaces the reference to the first, which then can't be dismissed from code. That is acceptable only if callers never stack them.

The attachment-source picker doesn't fit the message-dialog helper because it needs a list. I'll build an AlertDialog whose view is a `RecyclerView` with a `LinearLayoutManager`. The adapter comes from a small new `RecyclerAdapterFactory`, which creates a `BindingRecyclerAdapter` over `ChoiceViewHolder` rows using `BindImageAttachSource` and `ChoiceItemLayoutId`. I also need to confirm that those two and `DialogInterfaceOnDismissListener` exist in the project. Ordering matters in the click handler: it sets the result to true before dismissing, so the dismiss listener's `TrySetResult(false)` does nothing afterwards. Then it calls `selectedAction` with `sources[position]`. If `Platform.CurrentActivity` is null, the method returns false straight away. The dialog is shown only when the activity isn't finishing. This needs the `System.Collections.Generic` and `AndroidX.RecyclerView.Widget` usings.

Tests should check several things. Picking a row resolves the task to true and passes the matching source to the callback. Dismissing without a pick resolves it to false. A null current activity returns false. `DismissBlockingMessage` closes an open blocking dialog and does nothing when none is open. The clickable-message dialog calls `communicate` only on the positive button but always calls `sentCallback(true)`.